The frontend still imports the MagmaEngine namespace in many files, including this debug/cheat window in Frontend.UI.Windows, even though the project is moving off it. This window also carries its own parameterless Open() that rebuilds state and wires handlers on every open. That import and that Open() wrapper should go, so the window no longer depends on MagmaEngine and the project builds without it.

Right now the file imports MagmaEngine alongside the SyraLin and Frontend namespaces. It defines a public Open() that calls Init() and UpdateTab(), then Open(false). It unhooks and rehooks DataManager.OwnPlayer.OnChange with OnPlayerChange. It assigns the ControlClicked, TextChanged, ChoiceChanged and VisibleItemsChanged entries in EventHandlers, rebuilds the progress, item and boss buttons, and resets m_bCheatBossCamp and m_bCheatItemCamp to false. The same import is being dropped across a long list of other frontend, view, network and server files. I think this wrapper is probably the main place in this window that leaned on that namespace, maybe through EventHandlers and EventType. That is an inference I still need to confirm.

Just deleting the using line would leave Open() either not compiling or tied to a type I am removing. So I am taking out the wrapper together with the import instead of porting it. The risk is with callers: anything that calls the parameterless Open() has to move to another entry point. I also need to check where the player-change subscription, the event-handler wiring and the cheat-flag reset happen after this, so the window still shows data on its first frame and reopening it does not subscribe twice. A test should confirm the project builds with no MagmaEngine reference, and that opening the window twice fills its buttons correctly with one OnPlayerChange subscription.